This is a readability tidy-up in the scheduling and playlist code, and behaviour must not change. A comment saying that shuffling is seeded and reproducible sits inside the routine that reads a display duration from a filename, so it explains the wrong code. The active-hours check compares a boolean against false and wraps one condition in an extra pair of parentheses. The Exif orientation helper spells out the full namespace for its return type, while its case labels use the short name. Readers are misled or slowed down by these. I want the comments next to the code they describe and the style consistent.

The active-hours check parses Hours into ranges and Days into a weekday set. If there are no ranges, it returns whether today's weekday is set. It tests that with "hours.Any == false", which reads more clearly as a negation. In the overnight branch, the evening-part condition has redundant double parentheses. Simplifying both changes neither the precedence nor the result. The overnight logic itself stays as it is: the evening part is checked against today's weekday, and the morning part against the previous weekday through (DayOfWeek + 6) % 7.

The misplaced comment is the main point. The playlist builder sorts media by natural key with ordinal comparison. Then, unless shuffle is off or there are fewer than two items, it creates a Random from seed and runs a Fisher–Yates pass. The note "the same seed over the same files always gives the same order" belongs right above that Random construction. At present it sits in the duration parser, between the Regex.Match call and the "int n" declaration, where it makes no sense. I move it rather than rewrite it, because it is accurate. Determinism follows from the sort coming first, so the same files in any input order give the same result. The comment only needs to be where someone changing the shuffle will see it.

In Exif.Fix, the return type is written as System.Drawing.RotateFlipType, while every case returns plain RotateFlipType. That shows the short name already resolves in this file, so the return type can use it too. If another RotateFlipType were in scope, the case labels would already fail to compile, so there is no ambiguity risk.

Nothing outside these spots needs to change. Existing tests should keep passing untouched. If I add anything, it would pin down three things. Empty Hours returns the weekday flag. An overnight range counts a Saturday morning hour when only Friday is set. Shuffling the same file list twice with one seed gives an identical order.